The detail grid's column layout breaks when a column definition matches more than one entry. The code preallocates a fixed count of columns (main columns plus sub columns times categories), and duplicate matches push the write index past the end of the grid. The grid should build without failing and show every matched column, however many matches there are.

Today the method computes columnCount as list1.Count() plus list2.Count() times ShitaMitControl.ShitaMitsumoriKbn.Count() and adds that many columns to spread. The two loops over tempList and tempList2 then write through spread.Columns[iCol] while iCol advances. Each item in those lists probably comes from a join, the same way as in the sibling view, where every matching ColumnInf entry becomes its own grid column. So a duplicate match uses up an extra position. Once iCol reaches spread.Columns.Count, the indexer goes past the columns that exist. The comment says the count "must cover every column both loops write", and that does not hold once duplicates occur.

I could compute the exact count from the joined sequences before allocating. That means enumerating the queries twice and keeping the formula in step with the joins. Instead I keep the up-front allocation for the normal case and add one column whenever iCol reaches the current count, in both loops. I update the comment to match. The sibling view that indexes sst by intOfImain has the same problem and gets the same guard. A test should use a duplicate ColumnInf match and check that the grid builds, with one more column than the formula gives.